The zombie mode of the sniper game has no end-to-end test showing that a level is won once every zombie in it is killed. Today, a regression could stop the kill counter from advancing or the level from ending in a win, and nothing would catch it. I want a scripted playthrough of the first zombie level of Secret Depot with the AK47. It should check that the in-game kill counter goes up after each kill, and that the last kill ends the game with a win screen showing the right kills, headshots and coin total.

The existing tests drive the game through Play.RunIn with scripted lines built by Lines, and they assert on the text that "show" prints. For zombie mode, I need a fresh data dir from Play.NewDataDir. Its prefs should select the AK47 as the current gun and sub-gun (index 2) and give it 17 bullets. Then I click through the store, switch to zombie mode, dismiss the gift and begin dialogs, and pick the level sprite under LevelUI's map. After that I start the level, confirm the defense upgrade, and drag the view down 16 so the aim sits at head height along the level's line. I'll put this navigation in a small helper that takes the level name and any extra script lines, so later zombie-mode tests can reuse it without copying the whole click chain.

On level 1, a zombie, then a medium boss, then a boss come one after another from 30 ahead toward the crystal 15 ahead. The next one appears only once the previous one is down. At 33 and 66 blood, one headshot each should take down the zombie and the medium boss, so the existing Shot line, a wait of 1 and a "show" after each should give the kill counts in order. The boss has 1100 blood, so I hold FireBtn for 2.5 seconds instead, which should be about 13 more shots. With 17 bullets, that leaves a small margin. The timing is the fragile part: if the hold is too short the boss survives, and too long simply wastes ammo, so 2.5 seems reasonable.

I split the output on "> show" and check the four snapshots. The killCount should read "0/3", "1/3" and "2/3" in turn. The final snapshot should show scene map1 in state QGAMEOVER with coins 2007, and OverUI should show "YOU WIN!", kills "3" and headShots "3". The headshot count also confirms that the drag lines the aim up with the heads.